The BACnet enumerations in the shared layer are being renamed. eBACnetPropertyIdentifier members go from upper-case names such as OBJECT_NAME and PRESENT_VALUE to PascalCase names such as ObjectName and PresentValue. eBACnetObjectTypes members are being shortened in the same way. Code that still uses the old names stops compiling. The multistate-value properties grid in the BACnet UI still refers to the old identifiers. It needs to build against the renamed enumeration while showing the same rows and values as before, so the UI project keeps compiling along with the rest of the solution.

The properties grid in this UI class builds two rows. Each row is bound to an eBACnetPropertyIdentifier value instead of a data item, one for OBJECT_NAME and one for PRESENT_VALUE. GetGridCell and GetValue cast BoundItem back to the enum and branch on it. For the object-name row, GetGridCell returns a plain text box cell and GetValue returns the current event's Name. Every other row gets a JALBERIOTextImageCell, and its value is the name of the event's RelatedItem.

The enumeration now uses PascalCase members: ObjectName, PresentValue, StateText, NumberOfStates, RelinquishDefault, and so on. The upper-case members no longer exist, so the four references here break the build. The fix is a plain rename to ObjectName and PresentValue at each use. I'm not adding aliases or casting integer literals, because the other consumers in the profile and engine layers are moving to the new names too, and keeping the old spellings would split the codebase. The row binding and the equality checks compare enum values, not strings. So if a member keeps its underlying integer, the comparison in GetGridCell and GetValue behaves exactly as before. I still need to confirm that the renamed members keep their numeric values, since other code casts them to int for switch cases and property lookups.

Beyond this file, I'll search the project for any remaining old-style identifiers, including eBACnetObjectTypes names such as the multi-state-value member, which is now MSV. A test should pin down two things. The grid still shows exactly two rows, bound to ObjectName and PresentValue. The name row yields a text cell with the event's own name, while the present-value row yields an image cell with the related item's name.